In the report dates, transactions and sales views, picking a period preset fills the beginning and ending dates. But typing a date by hand leaves the period box still naming the old preset. A sales folder saved after such an edit keeps the preset, so reopening it recomputes the dates and loses the ones the user typed. Editing either date should switch the period to Custom Dates, and that choice and its dates should survive a save and reload. The compiled help file also needs to ship in a help folder beside the program, so Help can find it.

Today the beginning and ending pickers in all three views have no ValueChanged handling, so a typed date never touches cbPeriod. The preset code builds its dates from DateTime.Now. Last_4_Weeks therefore carries the current time of day, and Search later drops the time with .Date. I plan to wire ValueChanged on both pickers in each view, probably so that a manual change sets cbPeriod to Custom_Dates. When the sales view saves its criteria after that, it should store the custom period and the typed dates.

The catch is that the preset code sets the pickers itself, and in at least two views it then sets cbPeriod back to the preset. That runs UpdatePeriod again, which sets the pickers again. With DateTime.Now each pass would produce a slightly different value, fire ValueChanged, reset the combo and go round again. Switching to DateTime.Today makes every preset produce whole days. On the second pass the pickers get the value they already hold and raise no ValueChanged, so the cycle ends. I prefer this to a suppress-events flag because the existing reapply step stays as it is. The only visible effect is that Last_4_Weeks now starts and ends at midnight, and Search already truncates to the day. I'll update the comments in UpdatePeriod and at the Last_4_Weeks branches to match.

The test should host all three views on a shown form. For each view, choosing Last_Month must give the first of last month through the day before this month began. Month_to_Date must stay selected rather than flipping to custom. Typing a beginning date must turn the combo to Custom_Dates. For the sales view, the test loads a saved Last_Month folder, types a date, saves, loads a different folder and then reloads the first. The typed date and Custom_Dates must come back. A second test reads help/ixtevio.chm from the base directory and checks it starts with ITSF, which needs a build step that copies the file to the output.